Callers of WC_QueryStringHelper.GetQueryStringParameterValueIfExists name the expected-type values inconsistently (String, Str, bool, Boolean, int32), and the Facebook settings control also uses "pa"-prefixed argument names. One consistent naming is wanted, so every call site agrees with the helper and the project builds.

In ucSocilaMediaSettings, navigation handling ignores every page except one whose path ends in "facebookauthlanding.aspx". It then reads the "code" parameter from the absolute URI and returns early if that value is blank. This call differs from most others because it passes named arguments: paQueryStringParameterName, paExpectedType and paURL, with ExpectedType.String. When the helper's parameters and enum members get one naming scheme, this call breaks twice, once for the argument names and once for the enum member. Positional callers only break on the enum member.

I keep the named-argument style and switch to ParameterName, ExpectedType and URL, with ExpectedType.StringType. Changing to positional arguments would also compile, but the names make the call easier to read. StringType also avoids needing an escaped [String] member in VB. Nothing else in the method changes. The IsNullOrWhiteSpace check still applies to the Object result.

The other callers need the same change: Str and String become StringType, bool and Boolean become BooleanType, int32 becomes NumberType. The helper's declaration needs a look as well. A test should check two cases: a landing URL with code=value returns that string, and a landing URL without a code leaves the page as it is.